The repeated-capability property classes in the TalriNo driver cast their attribute identifiers from a generic `AttributeIDs` enum. The IDs should come from the driver's own TalriNo-named attribute enumeration instead. That way every property wrapper, including the external mixer bias limits, uses one consistently named source for its identifiers, and the driver code base stays coherent and easy to navigate.

Right now the getter and setter of each property, such as `BiasLow` and `BiasHigh`, cast `AttributeIDs.CapabilityExternalMixerBiasLow` or `...BiasHigh` to `int`. They pass that value with `this` to `Core.GetAttributeDouble` or `Core.SetAttributeDouble`. Nothing else happens in the wrappers: there is no range check and no check on the order of low versus high, and I keep it that way. The only need is to point the cast at `TalriNoAttributes` with the same member names. The core call, the instance context and the double type all stay as they are. The low/high independence comments also stay unchanged.

This is a mechanical rename that has to happen everywhere at once. The trigger time, video, IF power and conversion-loss classes get the same substitution. Any file still using `AttributeIDs` would break the build once the old name is gone, so I need to search for leftovers. I should also confirm that `TalriNoAttributes` defines every member name used and keeps the same numeric values. A test should check that each property reads and writes the same attribute ID as before.